The damage, heal, miss and hit label calls into the battle label manager depend on named arguments and implicit defaults, which the project's compiler setup probably cannot handle. The calls should build without them while keeping each label's panel, gravity, HUD and scale behaviour.

In the GameManager, calls to `labelMng.AddLabel` name their options, such as `isUsePanel`, `gravity`, `isHud`, `ip_scale`, `isFountain`, `isHudOrto` and `gravityStartIndex`. In PlayerController, the heal and miss labels pass only the label and a duration of 60, and one damage label passes six arguments but leaves out the trailing gravity start index. I will make every call positional and complete. Heal and miss in PlayerController get `true, false`, matching the panel-on, gravity-off values the GameManager versions already use. The damage call gets an explicit `-1`. I still need to check whether the old defaults for heal and miss were the same, so that those labels do not change.

The risk with removing names is overload resolution. `ip_scale`/`isFountain` and `isHud`/`isHudOrto` sit in the same positions with the same bool types, so a positional call could bind to a different overload than the named call did. I need to look at `AddLabel`'s overloads and confirm which one each call resolves to now. A test should spawn critical, hits, heal and miss labels and confirm that scale, HUD placement and gravity are unchanged.